The phantom veil effect still goes through the generic `PlayerQuality` helper. That name says nothing about the veil and does not match the visual helpers being consolidated elsewhere. Veil attach, release and cleanup should go through a helper named for the phantom veil visual, with behaviour unchanged.

Right now `MagicPhantomVeil` keeps a `Shown` map from id to end time. When a new end time differs, it attaches the effect for the remaining seconds, `(until - now) / 1000f`. When the veil ends after having been shown, it releases the effect. `Clear` empties the map and wipes all instances and materials. Every one of these calls targets `PlayerQuality`, and that name is unclear for a veil overlay. Other visual helpers are being renamed to descriptive names at the same time, for example the aura particles and rune resources.

I'll only redirect the calls to `PhantomVeilVisual`: `Attach`, `Release`, `ClearAll` and `ClearMaterials`. The `until == before` early return and the ordering stay as they are. The `VisEquipment.UpdateLodgroup` postfix also has to call the renamed `EquipmentChanged`, and the helper type itself presumably needs renaming, so I still need to check for stray references. A test should confirm the veil attaches with the same duration, releases when it expires, and that `Clear` still frees the materials.